The connection directory manager class in CrystalReportsControllersLib offers methods such as Refresh, but it has no events. A .NET caller cannot subscribe to directory-structure changes, item-structure changes, or the fetched notifications for directories, children, table fields and tables. These callbacks are needed to react to asynchronous directory loading instead of polling.

Today the class declares extern COM methods such as Refresh with DispId 15, but nothing on it exposes the manager's outgoing event interface. Events need a source dispinterface with IID 624CD5C3-5C0F-11D3-9D99-00902741EE80, using DispIds 1 to 6 in DISPID_ISCRConnectionDirManagerEventsEnum order. They also need one delegate per callback and an event provider that advises and unadvises connection-point sinks under a lock. Those pieces go in their own files.

On the class itself I add six virtual extern events, one per callback, each typed with the matching _ISCRConnectionDirManagerEvents_*EventHandler delegate. The runtime then wires add and remove through the provider. This follows the class's existing extern-member pattern, which I prefer over hand-writing IConnectionPoint plumbing in the class. The class probably also needs to declare the event interface as its COM source, which I still have to check. A test should subscribe to each event, fire it, and confirm that removing the last handler unadvises cleanly.